Several form test classes each carry their own copy of the helper that collects every control of a form at any depth. Polizas and PlantillasFolios also each duplicate the timer that handles modal browsers and confirmations. I want one shared definition of these so the tests stop drifting apart and new form tests can reuse them.

ContabilidadSATTests defines a private static Todos that walks a control's children recursively with SelectMany. Unlike the copies in the catalog, DIOT and pólizas tests, it returns a lazy IEnumerable<Control> instead of a Control[]. The shared helper class returns an array. The plan is to delete the local copy and bring the shared one in with a using static import, as the other test files do, so the call sites stay unchanged. The local copy has to go. If it stayed, it would take precedence over the imported method and the duplication would survive.

The only behavioral difference is eager versus lazy evaluation. Callers here probably just chain OfType, First or Where over the result, and those work the same on an array. I still need to check that no caller depends on the sequence being re-evaluated after the controls change. This file doesn't set up a dialog timer as far as I know, so only the Todos import is needed here. No new test is needed. The existing ContabilidadSAT tests passing unchanged is the check.